The packet decoders label each decoded element with its byte position by casting bare numbers to the byte-index enum, for example (ByteInd)1, (ByteInd)2, (ByteInd)3 and (ByteInd)26. Other lines in the same methods already use named members such as ByteInd.B1 and ByteInd.B2. Readers cannot tell which position a number means without checking the enum, and a wrong number is easy to miss in review. Every decoder should name the enum member directly. Decoded output must stay exactly as it is today, down to the numeric value attached to each element.

In the decoding methods, each QIMsgElement gets a ByteInd that records which byte or bytes it came from. Many calls pass a casted integer. Charge status, power class, maximum power, control error, end-power response, received power, the RP mode entries, the first specific-request value, the ping-type and configuration-type reserved fields, and the WPID bit all use (ByteInd)1, (ByteInd)2 or (ByteInd)3. The manufacturer code uses (ByteInd)26. Neighbouring lines pass ByteInd.B1 and ByteInd.B2 by name, so the named members already exist. The casts are a style problem, not a missing feature.

The risk is in translating, not in typing. The numbers are underlying enum values, not byte positions. So (ByteInd)1 has to become whichever member is defined as 1, which I take to be B0, and not B1. By the same reading, 2 is B1, 3 is B2 and 26 is B1_B2. I need to confirm that mapping against the enum definition before I touch anything. A wrong guess would quietly shift every element's index, and the compiler would not complain. I am not changing any declared values, only spelling them.

I'm replacing each cast with the member that has the same value, rather than using the data index as the name. The second option looks tempting: the charge status reads PktByteList[1], so one might write B1. But that would change behavior wherever the display or export maps ByteInd to a column or highlight. This task is about readability, so values must be preserved exactly.

One consequence is worth a separate look. In the specific-request decoders, a request value within the named range now gets B0. The reserved and proprietary branches for the same byte1 already pass ByteInd.B1. Whether those branches should agree is a question about how ByteInd is consumed. I won't settle it here. Likewise the polarity entry becomes B1 while the depth entry from the same PktByteList[2] uses B2. I'm only removing the magic numbers.

The same cleanup belongs elsewhere in the codebase. Test-execution code passes (Units)3 to StaticHelpers.FormatTime, and passes (Measurement_Unit)7 and (Measurement_Unit_Prefix)8 to UpdateMeasurementObj. Those should become Units.BASE_UNIT, Measurement_Unit.degC and Measurement_Unit_Prefix.None, checked the same way against their enum values. Other files probably have similar casts, and a search for the pattern of a parenthesised enum name followed by a digit should find them. Each needs the same value check, not a guess from the name.

A test should decode fixed sample packets through the affected paths and assert the ByteInd of each element. The paths are power class and maximum power, control error, received power in both spec branches, RP modes 0 through 4 plus the reserved case, identification with its manufacturer code, specific request with polarity, and the configuration WPID bit. Comparing the integer value of ByteInd before and after proves nothing shifted. The decoded values and description strings should also stay identical, including the "Maximum Power Value" watt formatting and the IsCalibrationPhaseCompleted side effects. Those side effects confirm that no logic was disturbed alongside the renames.